Saving an inventory change (alteração) again with its date unchanged fails with the error that the inventory already has a depreciation with the same date. The row being edited clashes with its own entry. Re-saving an edited change on its own date should succeed.

When a change is updated, the controller builds `lstamort`, the existing depreciation/alteration list, and refuses any `inv.Data` that equals an entry's date. It also refuses when a later zero-valued "Alteração" entry exists. That list still contains the row being edited, at its stored date. So keeping the same date may match the row's own entry and be rejected. The existing comment in the code says as much. I plan to load the stored `I_InventarioAlteracao` by `inv.Pk_InventarioAlteracao` and skip entries whose date equals the original date in both checks. Filtering by date rather than by identity is coarser: a different entry that happens to share the original date would also be let through. That tradeoff probably deserves a look.

For the test, I extend the existing edit-then-delete flow. After the earlier edit moves the change to 2024-09-10, a second PUT to `api/inventarioalteracao/{id}` keeps the same date and new values. That PUT must return "Processado com Sucesso", and the DELETE after it must still succeed.